The asset-updater program reports its result to the caller through its exit code: 5 on success and 0 after an error. No test checks that the real executable ends with that code. Add coverage so that a misused run visibly exits with 0 and reports the argument error.

The existing tests in this class probably drive the program object in-process through a helper that returns `program`. That leaves the process boundary untested: how Main turns its outcome into the exit code the caller reads. An in-process call cannot observe that code, so I start the built Autodesk.Factory.InvAssetUpdater.exe from the test's base directory, with m_dir as the working directory. Running it with no arguments is the simplest failing path. It also avoids the connector-reading code that names WPF types Mono cannot load, which the comment notes only the earlier paths run here.

The test should pin two things: stderr contains "Invalid number of arguments", and the exit code is 0. I redirect both streams. I read stderr fully before WaitForExit so the child cannot block on a full stderr pipe. I leave stdout unread because only a little output is expected. The success code 5 is documented but probably cannot be reached without the connector path.